The test code has two copies of the same frame-writing logic: a 2-byte length, a 2-byte message type, then the body. The loopback test harness has one for the client's socket, and the invite test has a private one for a second player's socket. I want a single shared way to write one frame to any stream, so tests that drive extra sockets don't repeat the wire layout.

Right now the instance method `Write(GameMsgType, NetWriteBuffer)` writes the frame straight to `m_Client.GetStream()`. The invite test also has its own static `Request(Stream, GameMsgType, params object[])`. It builds the body with `Wire.Body` and writes the same length-plus-type header by hand. If the framing ever changes, one copy will quietly drift from the other. The fix is to move the framing into a public static `Write(Stream, GameMsgType, NetWriteBuffer)` on `Loopback` and have the instance overload pass its client's stream to it. I'm taking a `NetWriteBuffer` rather than keeping the `params object[]` form because the instance overload already takes a buffer. Callers can wrap their fields in `Wire.Body` themselves.

Next, the invite test drops `Request` and its `System.IO` import, and calls `Loopback.Write(second.GetStream(), ..., Wire.Body(...))` for the login, create-room and invite requests. The length still counts the 2 type bytes plus the body, cast to ushort. That existing invite test should keep passing and is enough to pin down that the second player's frames still decode.